In the heightmap generator, the loop counter that alternates the scan direction is named `Backwards`, but it counts rows, so the name misleads. Please give it a name that says what it holds, with no change to the generated path. This is part of a wider pass that replaces unclear generated names across the project.

The serpentine scan keeps an integer that starts at zero and goes up by one after each row of the bitmap. An even value walks the row left to right from i = 0, and an odd value walks it right to left, so the whole map comes out as one continuous polyline in Points. The variable is called `Backwards`, which reads like a flag that is true when the row runs in reverse. In fact it is a row counter, and the direction comes from its parity. Renaming it to `row` makes `row % 2 == 0` read as "even row", which matches the comment above it.

I considered replacing it with a real boolean, but keeping the counter and its parity test means the output polyline stays exactly the same. The rename touches only the declaration, the parity check and the increment. A test should build a heightmap from a small bitmap and confirm that the point sequence is unchanged.